When the PC inventory shrinks, for example after items are dropped or used, the icons that are no longer needed seem never to be cleaned up. They pile up in the scene and waste memory over time. Surplus inventory icons should go away as soon as the list shrinks.

In checkInventoryItems, the shrink path walks inventoryItems from the end down to index futureInvItemsCount and calls RemoveAt on each entry. It does not destroy the icon GameObject. The doc comment assumes clear() will destroy these icons later, and it says clear() does so because they are no longer listed. The new summary says clear() has already run before a layout. If that ordering holds, no later clear() sees the dropped icons, so they are probably orphaned in the hierarchy.

The fix is to call UnityEngine.Object.Destroy on each surplus icon just before removing it from the list. I considered changing clear() to also collect unlisted children, but that spreads ownership around. Destroying at the point of removal keeps the pool and the live objects in step. The "as GameObject" cast gives null for any entry that isn't a GameObject, and how Destroy behaves with null needs a quick look. It also needs a look at what type inventoryItems actually holds. Destroy runs at the end of the frame, and that is fine here because the entry is already out of the list. A test should shrink the inventory and check that the icon count under the container matches futureInvItemsCount.